The browser test helpers fall short of what the new customer, contact, user and record-page tests need. Signing in hands back every dialog the page ever raised, so a test cannot tell which message came from which action. There is no way to read a field's validation message. Selecting a grid row by clicking it is unreliable. Seeded users lack a first and last name. After an edit, the add/edit/delete flow only checks that the renamed row appears, not that the rest of the row stayed the same. The helpers should let tests check all of these things precisely.

Today `SignIn` opens a page with `browser.NewPageAsync`, signs in through the Login page and returns a tuple of the page and a list. A `Dialog` handler fills that list with every dialog message and accepts each dialog. A test that wants to check the message of one confirm or alert has to dig through a list that keeps growing for the whole life of the page. Nothing links a message to the click that caused it, and nothing waits for the dialog to arrive. I want `SignIn` to return only the page, still accepting every dialog so nothing blocks. Reading a message becomes a separate helper, `NextDialog`, which runs an action and returns the message of the dialog that action brings up. It attaches a second handler that resolves a `TaskCompletionSource` with `TrySetResult`, so only the first dialog after the action counts. It waits up to ten seconds and detaches once the message arrives. If no dialog appears, the wait throws a timeout rather than hanging. Every caller that deconstructs the tuple has to change to take just the page, and the new test files are already written that way.

`CreateUser` builds an `ApplicationUser` with only `UserName` and `Email`. The new user tests work against a users list and forms that ask for a first and last name. A seeded user without them probably shows up with blank cells, or may fail checks elsewhere. So I give seeded users fixed values, "Test" and "User". Tests that care about names set their own through the form.

For validation there is `Field`, which finds the input under a label inside the modal, but nothing finds the message. The pages appear to place errors in a `label.text-danger` inside the same div as the field's label. I add `Error` with the same label-and-modal scoping as `Field`. The tests can then assert the exact text under Name, Password or Confirm Password, and assert that a message is empty once the input is fixed.

Selecting by `Row(...).ClickAsync()` clicks the middle of the row. In grids with editable cells or a tick column, that point can land on a control and start an edit or toggle something instead of selecting. I add `Select`, which clicks the first `.tabulator-cell` of the matching row. `AddEditDelete` and the user tests use it for the row they act on next.

`AddEditDelete` checks after the edit only that some row reads "{name} edited". That would pass even if saving the name wiped the group, category or generated code. Before editing I read the row's `TextContentAsync`, falling back to an empty string if it is null. After saving I expect the edited row's text to equal the old text with "{name} one" replaced by "{name} edited". The comment has to say this too: the edit changes nothing else in its row. One risk is a column that changes legitimately on edit, such as a modified timestamp, which would break this exact match. The grids these tests cover probably have no such column, but that still needs a look.

The tests that lean on these helpers are the new ones. They cover a full add, edit and delete keeping group and category, the required-name message with nothing saved, password and confirmation messages, a changed password working at sign-in, and a role tick opening and closing its page. Each test signs in fresh, so dialogs and sessions do not leak from one test to another.